Several UI tests drop a file on a button by building the full drag-and-drop event inline: a DataObject holding the path in the FileDrop format, a DragEventArgs with Move effects, all raised on the UI thread. This appears in the curve, save/load and quick-view tests. It is long and repeated, which makes the tests hard to read and easy to get subtly wrong. One short, shared way to express "drop this file here" is wanted.

Today each test that simulates a file-manager drop calls program.Ui with a lambda that uses Session.Raise to fire "DragDrop" on the target control. The lambda builds a DataObject in DataFormats.FileDrop with a single path, wrapped in DragEventArgs with zeros for key state and position and DragDropEffects.Move for both effects. In this file the curve tests do it for cmdGetCurve, once for the saved curve and once inside the loop over bad files. The same expression sits in the SaveLoadTests and QuickViewTests. I want one instance method on Session, DropFile(target, file), that wraps exactly that Ui(Raise(...)) call, so every caller reads as a single intent and the event arguments are set in one place.

Putting it next to Raise on Session fits, because the tests already call Ui through the program instance, and the helper keeps the marshalling onto the UI thread. I keep the arguments identical so behaviour does not change. That includes Move effects and a single-file array. I'm not adding multi-file support, since no caller needs it. No new test is needed. The existing curve, load and quick-view tests cover the helper, and they should still pass unchanged, including the fail-code loop that waits for the GETCURVE debug lines.